The form smoke theory covers only some restaurant forms. The restaurant order form, the two menu forms, and the services, laundry, carpet and car-wash invoice forms go unchecked, so a break in any of them slips through unnoticed. Each of them should be exercised under its own job code.

The theory in FormTests pairs a job code with a form type, and today its rows are all restaurant forms such as FrmMiz, FrmItemRes and FrmGroup. I want to add FrmSefareshTable, FrmMenu and FrmMenuSub under "RES", and each services invoice under its own code: FrmKhadamatFactor with "KHADAMAT", FrmLaundryFactor with "KHOSH", FrmCarpetFactor with "CARPET" and FrmKarwashFactor with "KARVASH". Adding rows to the existing theory is cheaper than writing a separate test for each form, and it keeps every form going through the same check.

FrmSefareshTable has no parameterless constructor that calls InitializeComponent, so I need to write one. Without it the theory has nothing to create, and the new invoice total tests cannot get at GridFactor or the total boxes. Its Load handler reads the sales settings, so I should make sure the form can be built without a server. The other forms probably need the same check. The rows should confirm that each form builds under its matching job code.